Both the multiplayer test scene and the SkaffaCity scene build the same profile backend (the Peldera coroutine host plus a DatabaseManager pointed at the master's API) and the same tagged main camera by hand. The duplicated setup can drift apart. Both scenes should share one definition so they stay consistent.

Today MultiplayerTestScene.Build and SkaffaCityScene.Build each add a PelderaMonoBehaviour named "Peldera" and a DatabaseManager. Each sets BaseUrl to StartOptions.MasterUrl plus "/skaffacity/api/" only when MasterUrl is non-null. Each also creates a "Main Camera" Camera, tags it MainCamera and places it at (0, 2, -4). The code is the same, copied into both scenes. SceneKit already holds shared builders such as Add and Split, so it is the natural home for two more static helpers: one for the backend pair and one for the camera.

The camera helper has to return the Camera. SkaffaCity adds a CameraFollow to it and turns that off, and the multiplayer scene keeps the camera too. The backend helper can return nothing. Neither scene uses the database variable after setting BaseUrl. Both scenes should then call the helpers in the same places as before, so object creation order stays the same. In SkaffaCity that means before UnityMainThreadDispatcher. A check should confirm that each built scene still has one Peldera, one DatabaseManager with the right BaseUrl (default when MasterUrl is null), and one MainCamera-tagged camera at (0, 2, -4).